The calibration view hard-codes the number 5 for the maximum number of calibration points in many places. It appears in the control arrays, in every loop that shows or hides the rows, in the finalizer, in the loop that fills the point-count combo box and in the loop that clears entry values after a download. Other views do the same with the 8-channel limit. If the limit changes or one copy is missed, the rows, combo box and stored values drift apart. The limit should be defined once and followed everywhere.

The view sets its five point rows up as three parallel arrays: the labels, the rich text boxes and the set buttons, each created with an explicit size of 5. It then walks them with loops bounded by the same literal. It hides them on construction and again in two later reset paths. It unhooks the button click handlers in the finalizer. It offers point counts in the calibration combo box by looping i from 1 while i < 5 and adding "(i + 1) Point Calibration". After download it zeroes Values[j] and ExcitationValues[j] for j below 5 on every channel. Nothing ties these numbers to each other or to the size of the arrays on the entry objects.

The need is plain. The calibration entry owns the idea of how many points exist, so the limit belongs on CalibrationEntry and the view should read it from there. I'm using CalibrationEntry.MaxCalibrationPoints in every place that means "number of calibration points". The other views are getting the same treatment for channel counts, through CalvaRo.Common.MaxHardwareChannelCount and MaxRecordingChannelCount, so this follows a pattern already under way.

One constraint shapes how the constant must be declared. The control arrays use a sized creation with an initializer list, for example new Label[N] { ... }. C# requires N there to be a compile-time constant that equals the number of listed elements. So MaxCalibrationPoints has to be a const, not a static readonly field. I'm keeping the explicit size rather than dropping it, because it turns any later mismatch into a build error instead of a silent runtime difference. If someone raises the limit without adding a sixth label, box and button to the designer, the build stops them. That is what I want.

The combo box loop keeps its start at 1. The handler relies on row index + 2 being the point count, and the comment says it offers 2 to 5 points. With the constant it offers 2 up to MaxCalibrationPoints, and that index relationship still holds. The comment's literal "5" could be reworded to refer to the maximum, but the meaning is unchanged. In the display loop I'm leaving the existing guard alone. That is the check that shows a row only for used points and only while the index stays within the excitation array, so the excitation array may be shorter than the maximum and still be safe there. The download reset is different. It writes Values[j] and ExcitationValues[j] for every j below the constant, so both arrays on each entry must be at least that long. They are probably allocated with the same limit, but I still need to check how CalibrationEntry sizes them and make it use the constant too.

Beyond this view, CalibrationEntry needs the new const. I should also search for any remaining literal 5 in serialization or upload code that means point count. Those are out of sight here but would break the "defined once" goal.

Behaviour with the constant at 5 should be identical, and a test should pin that down. After construction all five rows should be hidden. Selecting a channel should fill the combo box with exactly four entries, "2 Point Calibration" through "5 Point Calibration", and select the one matching the entry's CalibrationPoints. After a download, every Values and ExcitationValues slot below the maximum should read zero. A small test asserting that the entry's arrays have length MaxCalibrationPoints would catch a later mismatch between the entry and the view.